The example host's menu has grown shortcuts that open internal dialogs directly. People has "Bridge conflicts...". Services has "Address text...", "DICOM server...", "Print text file..." and "System info exported...". None of these matches a path a real user takes. The conflicts entry even builds a conflict finder from nothing when no bridge session has started. I want the example to offer only its genuine entry points. Under Services, only the claims-program launcher should stay. Text printing should still be tested, but through the place in the product that actually prints a text file.

Right now the menu setup adds one extra item under People and four under Services, each tagged with a Name. "Bridge conflicts..." calls ShowConflicts. That method reads Session. With no session, it builds a PatientBridgeConflictFinder from six nulls; otherwise it passes the session's Parameters, Patient, Provider and Referrer plus two nulls. It then shows PatientBridgeConflictDialog with the finder's conflicts. "Print text file..." calls PrintTextFile. That opens an OpenFileDialog filtered to text files and rooted at DEXISPreferences.Data.DataDirectory, then hands the chosen file to TextFilePrinter. The other three items pass a fresh dialog to Show; the DICOM one uses a name predicate that always returns false. These are harness conveniences rather than real workflows, and the null-filled finder shows how artificial they are.

I will delete the five items and both helper methods outright. Hiding or disabling them would leave dead entries behind. Services then holds only the _claims item that launches the claims program, and People ends with the two referrer entries. The Printing namespace import existed only for TextFilePrinter, so it goes too. The PatientBridge import probably still serves Session and the patient and referrer services, so I keep it. I still need to check whether Show has any caller left once AddressText, DicomServer and SysInfoExport are gone. If nothing else uses it, it should go as well, and I shouldn't leave an orphan behind.

The main knock-on is in the tests. The printing test currently constructs TextFilePrinter directly. It should instead go through the licence details dialog, which prints a licence agreement file. The test points the DexCom component's LicenseAgreementFilePath at the temporary text file, shows LicensedComponentDetailsDialog, and clicks buttonPrintLicense. The window watcher must then exclude that dialog itself, so it only accepts the print dialog or closes a missing-printer message. The test still waits for output to appear in the printer's output file. I also need to look for any other tests that find menu items by the removed names, BridgeConflicts, AddressText, DicomServer, PrintTextFile or SysInfoExport. Those tests would break or need a new route.

The tests should pin down a few things. The Services menu contains LaunchDexClaim and none of the removed names. People no longer has BridgeConflicts. Printing started from the licence details dialog produces a non-empty print job within the existing wait.